The section library no longer builds. Several concrete section classes now go by new names (pile cap, two/four basic by length or width, ladder variants, double channel), so the base class's serialization type list names classes that no longer exist. Derived sections and the new composite-section helpers also expect the common base to carry member length, material, area, an origin flag, a rotation angle, a category, a validity check, a unit-conversion hook, a specification-change notification and a rectangle-corner helper. A section's type name also needs to be settable. All of this should be restored so that sections compile and serialize again.

Today the base section class reads its type name only from Name: if Name splits on ':' into exactly two parts, the first part is the type name, and otherwise the result is empty. There is no way to assign a type name. The class-level XmlInclude list still refers to SectionCapPile, SectionBasicTwoByLength, SectionBasicFourByWidth, SectionBasicTwoByWidth, SectionBasicLadder, SectionBasicLadderTwo, SectionBasicLadderThree, SectionDoubleSteelChannel, SectionDoubleL and SectionDoubleI. Those classes now carry other names, so the attribute list itself fails to compile.

The fix to the include list is mechanical. Each stale type becomes its current name: SectionPileCap, SectionTwoBasicLength, SectionFourBasicWidth, SectionTwoBasicWidth, SectionLadderBasic, SectionLadderTwoBasic, SectionLadderThreeBasic and SectionDoubleChannel. SectionDoubleL and SectionDoubleI point to SectionSteelDoubleAngle and SectionSteelDoubleI, which already have entries in the list. I need to check that the serializer accepts a type named twice in XmlInclude, and drop the repeat if it does not. The double-angle base class that other code now uses does not appear to need its own include because it is abstract. The using directives for the message models and the curve namespace no longer serve anything here, so I remove them.

For SectionTypeName I add a backing field and a setter. A type name that has been set wins. When nothing has been set, the getter falls back to the existing rule, so null or empty Name still gives "", and anything other than exactly two colon-separated parts still gives "". I use null rather than empty as the "not set" marker, so someone can deliberately set an empty string and it is kept. The property stays virtual, so overrides still work.

The new base members are plain auto-properties where callers only store values: Length, Material, Area and SectionRotateAngle. IsOrigin defaults to true, because the composite helper marks only its derived steel parts as false; a section a user builds directly should count as original without extra work. CategoryAt reads the global CategoryAt attribute, including inherited ones. It returns the first listed category, or Category.Unknow when the attribute is missing or its list is empty. I fully qualify the attribute type with global:: because the property has the same name as the attribute class. IsValid is virtual and requires both Width and Height to be greater than zero, so SectionFlex with zero sizes is invalid. ModifySizeUnit is a virtual no-op, since base sizes are already stored in millimetres. OnSectionUpdate raises a property change for Specification, so derived setters can refresh displayed text.

GetRectanglePoints is a protected static helper. It returns the four corners of a width-by-height rectangle around a centre that defaults to the origin, with z set to zero, starting at the lower left and going counter-clockwise. That order matters, because the point-ring extension closes the last point back to the first when it builds edges. Negative sizes are passed through unchanged; callers are expected to check IsValid first.

Tests should cover these behaviours. SectionTypeName should return the set value when one is set, whatever Name holds, and fall back to the colon rule otherwise. CategoryAt should give Unknow for a class without the attribute. IsValid should be false when either size is zero. IsOrigin should be true by default and false on sections built by the steel helper. GetRectanglePoints should give the corner order and offsets for a non-zero centre. Round-tripping a few renamed section types through XmlSerializer will confirm the include list is correct.